The task-type and assessment-type enums give several periods two names each: an upper-case one (DAY, WEEK, MONTH, and on the task type also WeekTask) and the normal one (Day, Week, Month). Callers mix both spellings for the same value. That makes the scoring and controller code harder to read. It also leaves it unclear which name an enum value prints or parses as. Each period should have one name only, used the same way across the business layer and the controllers. Scores, date ranges and views must behave exactly as they do now.

Right now the scoring code in the MyTask business class works with the upper-case aliases. It compares against TaskType.DAY, WEEK and MONTH when it picks an end date and a TaskAssessType. It also passes TaskType.DAY, WEEK and MONTH to GetEmployeeTotalScore. For the weighted total it asks DAL.SelectPercentage for TaskAssessType.DAY, WEEK and MONTH. Elsewhere, SelectExamineeTotalScore defaults its taskType to TaskType.WeekTask, and two controllers switch on TaskType.WeekTask. Each alias is declared as equal to its normal member (WEEK = Week, WeekTask = Week, and so on), so all of these already resolve to the same underlying values as Day, Week and Month.

The cause is simply that the enums carry duplicate names. Nothing stops a caller from using either one. Because alias and target share a value, the enum's string name for that value is ambiguous. That is the part that can quietly matter in ToString output, logging or model binding.

I want to delete the aliases from both enum declarations, not keep them marked obsolete or keep only one spelling in a few files. If both spellings stay available, new code will keep using both. Removing them means the compiler finds every remaining use. I keep the normal casing, Day, Week and Month, because that matches the other members such as DayAssess, WeekAssess, MonthPlan and WeekPlan. Every reference then has to move over. That covers this file's date-range branches and score averages, the default parameter on SelectExamineeTotalScore, the two switch statements in the controllers, and the KPI-scheme controller that picks TaskAssessType.Week or Day for ZM and RM tasks. Callers in other files will probably need the same edit, and the build will point them out. The same pass also tidies names on a few unrelated enums in other files.

Behaviour must not shift. A week range still ends at targetDate.AddDays(6). A month range still ends at targetDate.AddMonths(1).AddDays(-1). Any other task type keeps the single-day range. The average guards (idaysCount > 0, weekCount > 0, monthCount > 0) stay as they are. The total is still day, week and month scores, each multiplied by its SelectPercentage and divided by 100. Since every alias equals its target, integer comparisons and stored values do not change.

The one edge I need to check is anything that handles these enums by name instead of by value. That includes Enum.Parse or TryParse on incoming strings, query-string or form binding where a client might send "WEEK" or "WeekTask", Razor views, and any database column or config that stores the name. Such input would stop parsing once the aliases are gone, so I have to search for those strings before calling this finished.

A test should pin down the week range as start plus six days, with the end inclusive. It should pin down a month range starting on the 1st of a 31-day month as ending on the 31st. It should check the weighted total with the example in the comment: a day score of 80 at 50, a week score of 60 at 30 and a month score of 90 at 20 give 76. Finally, it should assert that the names of TaskType.Week and TaskAssessType.Week round-trip through ToString and Parse as "Week".